Starting a network scan on a node whose address is still unresolved never finishes. The connect completes, but the scan's async result is never marked complete and the caller's callback never fires, so anyone waiting on the scan hangs. The gateway connect is also left without a matching end call. Such a scan should finish promptly and report no devices. When the connect completes synchronously, that path should also see the device callback already in place, so behaviour is the same either way.

Today `ConnectForNetworkScanComplete(asyncResult, bSynchronousCall)` checks `_nodeResolverInfo.AddressString` against `AddressMode.UNRESOLVED_ADDRESS` before it even reaches `EndConnect`, and simply returns. Nothing calls `SetComplete` on `_networkScanAsyncResult` and nothing invokes its callback, so the `NetworkScanAsyncResult` handed to the caller stays pending forever. The gateway's `BeginConnect` is also never paired with `EndConnect`. The existing comment even admits the scan is never completed on this path.

I'll move the unresolved-address check inside the try, after `EndConnect`, so the connect is always ended and any connect exception still takes the normal error handling. On that branch I complete the scan result with `SetComplete(bSynchronousCall, null)`, meaning no devices. When the call is not synchronous I also invoke the result's callback, wrapped so that an exception thrown by the caller's code can't escape into the gateway's completion thread. I'm not simply dropping the check and letting enumeration run, because the intent is clearly that unresolved nodes are not enumerated.

There is a separate ordering problem. `BeginConnect` can complete inline before `_deviceCallback` is assigned. I'll make the one-argument callback return when `CompletedSynchronously` is set, so synchronous completion is handled in the begin method after `_deviceCallback` is set. That relies on the begin method calling the two-argument overload with `true` when `connectAsyncRes.CompletedSynchronously` is true. I still need to confirm that is the case, or the synchronous path would now go nowhere. I'll reword the comment there to match.

Tests should cover three things. With an unresolved address, the scan result becomes complete with no devices and `EndConnect` is called. In the async case the callback fires exactly once. In the sync case it is not invoked from this path, and the result reports synchronous completion.